In the comment explorer's right-click menu, the Back Color, Paste and Select All entries do nothing when clicked. Clicking them should open the background colour dialog, paste the clipboard into the comments box, and select all of its text. Users expect these everyday editing commands to work from the context menu.

MenuBackColor_Click, MenuPaste_Click and MenuSelectAll_Click already hold the right bodies. The colour dialog opens on the current background colour and the selection keeps its colour unless OK is chosen. Paste calls RTBComments.Paste, and Select All calls RTBComments.SelectAll. But no Handles clause ties these subs to their menu items, so the clicks never reach them. The toolbar buttons and the indent and bullet items are hooked up with AddHandler in PreparePowerMenus, and these three are not in that list.

I could add three more AddHandler lines there. Instead I'll put Handles MenuBackColor.Click, Handles MenuPaste.Click and Handles MenuSelectAll.Click on the subs themselves, so each link sits next to its handler. I'll check how neighbours such as MenuCut_Click and MenuUndo_Click are wired and follow the same style. Handles only compiles if MenuBackColor, MenuPaste and MenuSelectAll are declared WithEvents, probably in the designer file, so I need to confirm that. I must also make sure nothing else attaches these handlers, or each click would fire twice. A test should check that one click pastes the clipboard once, selects all text, and that cancelling the colour dialog leaves the colour unchanged.